The operator adjustment control has a prefab, but the game never creates it, updates it or draws it, so operators cannot use it at runtime. The prefab also lacks the camera and image objects the control needs. The control should start with the game, run every frame and draw its GUI, with its camera and image present but off until needed.

Today the scene builder makes `operatorControlPrefab` as a bare `OperatorAdjustContol` with no children. GameController, as far as I can tell, never instantiates it. To make it work, the prefab needs an `OperatorCamera` child whose Camera component starts disabled, so it does not render over the main view until the control turns it on. It also needs an `RSImage` child that is inactive at first. I build both in the prefab's setup callback using the existing `Make` and `Child` helpers. That keeps the hierarchy defined in code like the other prefabs, not wired up at runtime. In GameController I instantiate the prefab after the aspect ratio manager and call `StartMe`. I call `UpdateMe` next to the network controller's update, and `RenderMe(sizeFactor)` right after the network controller's render, matching the existing lifecycle pattern.

Separately, `Sounds` no longer sets `playOnAwake = false`, so each AudioSource keeps its component default. I should check that no clip, and background music in particular, now starts unexpectedly when a Sounds holder is created. A test should confirm that the operator camera is disabled and RSImage is inactive right after startup. It should also confirm the control's update and render run without null references.